The projected `Windows.UI.Xaml.Media` type that lazily builds its `IEnumerable<PathFigure>` object reference gets that interface's IID from the shared `ABI.InterfaceIIDs` table. The IID for this generic instantiation should come from wherever it is actually defined, so the projection builds and the query uses the correct IID.

Today `Make_objRef_System_Collections_Generic_IEnumerable_PathFigure_` calls `NativeObjectReference.As` with `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IEnumerable_PathFigure_`. It then publishes the result into `__objRef_System_Collections_Generic_IEnumerable_PathFigure_` via `Interlocked.CompareExchange`. Non-generic interfaces such as `IID_Windows_UI_Xaml_IAdaptiveTriggerStatics` are still read from that table. My guess is that IIDs for generic instantiations like `IEnumerable<PathFigure>` are produced separately from that table, so this reference probably points at the wrong place.

I'll read the IID through a `get_IID_System_Collections_Generic_IEnumerable_PathFigure_` accessor called with `null`, keeping the lazy, race-tolerant `CompareExchange` pattern as it is. The call is passed with `in`, so the accessor needs to return the Guid by readonly reference. I still need to check that it is declared with that shape and is reachable from this class. Other generic-instantiation object references in the projection probably need the same switch. A test should check that the type builds and that querying a path-figure collection for `IEnumerable<PathFigure>` succeeds.